The CorporateRatingClient constructor passes null arguments wrapped in explicit casts, such as (IAuthenticationService)null and (string)null. These casts add noise and make the setup harder to read. The construction should read cleanly with plain nulls and behave exactly as before.

Right now the constructor builds a Resolver with a cast null, registers ISystemService, IAuthenticationService and ICorporateRatingExternalService, and creates a MessageHandler from the resolver, a SignalRClient and more cast nulls. Each cast only tells the compiler which overload or parameter type to pick. It changes nothing at runtime, because a null stays null whatever type it is given. I want to drop the casts so the intent is clearer.

The risk is overload ambiguity. If Resolver or MessageHandler has more than one constructor that would accept a bare null at those positions, the code stops compiling, or a different overload gets bound. I still need to check the constructor sets of both types. If an overload does clash, a named argument is a better fix than putting the cast back. A build plus a smoke test that constructs the client is enough to confirm behaviour is unchanged. The resolver registrations and the SignalRClient arguments stay as they are.